In the Sortie scene, if the HUD bomb button ("ButtonShootBombOnHud") is missing, firing a bomb with "x" breaks when the bomb tries to update its button text. Missiles already keep launching without their HUD buttons. Bombs should do the same, and the bomb count should still go down.

When a bomb launches, the code decrements avaiableBombs and calls WeponsAndFeaturesController.setRemoveAchieveValue for RequestValueType.Bomb, which returns the stored value. It then writes that value straight into TextOnButton_ShootBombs.text. If the HUD button has been destroyed, that reference is dead, and the write fails after the store has already been decremented. I plan to guard only the text assignment with a Unity truthiness check on TextOnButton_ShootBombs. That way the store update and the local counter still run whether or not the button exists. I am not skipping the whole launch path, because the weapon should keep working without HUD. I am also updating the comment so it says the HUD mirrors the store only when the button is there.

I am extending the existing missile test to also destroy ButtonShootBombOnHud and to press "x" alongside "space" and "v". Bombs may need longer between shots, so I am lengthening the wait after each press to 1.5 seconds. The test should pin down that all three achieve values end at 98 after two presses each, and that no errors are logged.